Several providers name producer identities that the producer enumeration does not have. These include the PCTEL text decoders, the Qualcomm data reduction and transformation providers, the Altair, Data and HiSilicon reductions, and the PCTEL, VIA, Data, Melvovo and Quavilor transformations. Because the names are missing, those providers cannot resolve the producers they are for, and their filters cannot be tied to any frames. Each of these names should resolve to the producer whose frames the provider actually reads. That way the providers build and their filters match real traffic. A name with no existing producer should get a number of its own that collides with nothing.

The producer enumeration already has the producers these providers care about. These are PctelScan, PctelApiScan, PctelApiPosition and PctelAsn1DerScan; QualcommGenericFrame; IPSniffer; and AltairAirInterface, HiSiliconGenericFrame, VIAAirInterface, MelvovoAirInterface and QuavilorDiagnostic. The providers do not use those names, though. They refer to Pctel, PctelKeepAlive, PCTELRsrpMessage, Qualcomm, qc_Diag, DataReductionQualcomm, PctelDvl200cHi, DataN2, ServiceReplayer and similar names. None of these exist, so the providers have nothing to bind to.

The question for each name is whether it gets a new value or becomes an alias of an existing one. A provider's filter matches frames by producer, so a fresh number would give a name that compiles but never matches anything. For that reason I alias wherever I can tell which producer's frames the provider reads.

For the PCTEL text decoders, the API decoder starts at the API object frames, so Pctel and PctelKeepAlive map to PctelApiScan and PctelApiPosition. The scan decoder starts at the PctelMessage formatter, so PCTELRsrpMessage maps to PctelScan. The scanner model names follow the same split: the plain models map to PctelScan, the Ccp models to PctelApiScan, and the ICD producers to PctelAsn1DerScan. Every Qualcomm source name (diag port, raw and XML files, QCAT, network) maps to Qualcomm, which is itself QualcommGenericFrame. Transformation_Qualcomm, DataN2, and the VoIP, TCP and UDP decoder identities produce or read IP sniffer frames, so they map to IPSniffer. Altair, HiSilicon, VIA, Melvovo and Quavilor each map to their vendor's air interface, generic frame or diagnostic producer. All of these are guesses, and the comments next to them should say so.

Some names have no plausible target: the other six PCTEL producers and the service replayer. For the PCTEL six I continue the PCTEL block after PctelStopScanApiCommand at 0x900A, using 0x900B through 0x9010. For ServiceReplayer I use 0xFFE2, just below Evdo at 0xFFE6. I still need to confirm that none of these numbers is already taken anywhere in the enumeration. I also need to confirm that 0xFFE2 is not the catch-all, and not otherwise inside the range the catch-all is meant to sit outside of.

Aliasing has side effects I need to check. Enum.GetName and ToString become ambiguous for values like PctelScan and IPSniffer, which now carry several names. A switch that lists both an alias and its target would fail with duplicate case labels. Dictionaries keyed on the producer will merge entries that used to be separate. I should look for code that depends on producer names being unique or round-tripping through strings. The frame-type enumeration in the data model gets the same treatment for the vendor transformation names, such as GsmBcchMessage and the EPS RRC and NAS channels. It also gets one free value, IpSnifferTcpMessage = 20, which again needs a collision check. The remaining providers that refer to these names have to build against both enumerations.

A test should check that each alias equals its intended target: PCTELRsrpMessage equals PctelScan, Transformation_Qualcomm equals IPSniffer, qc_Network equals QualcommGenericFrame, and so on. It should check that each newly numbered member differs from every other member's value. It should check that All is still -1. A second check should cover the string side: parsing each new name gives the expected value, and whatever uses the producer name for display still behaves correctly now that names are shared.